The particle line class stores its fade target colour in a field called `endEndColor`. The doubled word reads like a typo and makes the colour-pulse code harder to follow. It should read as the natural counterpart to `startColor`, and the pulse should behave exactly as it does now.

The class keeps two `Color2` fields for the pulsing line: `startColor` and `endEndColor`. `SetColor` fills both from the main colour and the fade colour. The tween sequence in `Builder1` then moves the `lineRenderer` colour from start to end and back, over `stayDuration` each way, and loops forever. The name `endEndColor` says nothing more than "end colour" and looks like a slip. Renaming it to `endColor` makes the pair symmetric and the sequence easier to read.

The field is private, since it has no access modifier. That probably means no other code depends on it. Still, I'll search the project for any other references before renaming. The rename covers the declaration, the assignment in `SetColor`, and both `DOColor` calls in the sequence. Nothing changes at runtime. There is nothing new to test beyond checking that the line still fades to the fade colour and back.